On Form 49, the month, day and year drop-downs for the date a credit was received from an entity, and for the date it was shared, open with nothing to choose from. A user cannot enter these dates, so they are never saved or shown again. Each list needs a blank first item followed by the valid months, days and years, so the dates can be picked, saved, and reloaded.

Right now the constructor only sets up the override mappings and stops there. Nothing fills the six combo editors cboIdRecvdEntyDay/Mon/Yr and cboIdShrdEntyDay/Mon/Yr, so their Items collections are empty. The page wants a date entered whole once any part of it is chosen, so the parts must offer real values. I'll follow what the qualified property dialog already does for this form. Each list starts with a blank entry so a part can be left unchosen. Months are "01" to "12" and days are "01" to "31", both formatted with "0#" so they are two-digit strings. Years run from BraneNo.TaxYear down to 1950 as plain strings. I fill days and months in one loop, since months are just the first twelve days. Nothing here checks that the day is valid for the month, for example the 31st of February. I'm leaving that to the page's whole-date requirement and not adding it here.

The test should choose "03", "15" and the year before the tax year by display text. It should save the page and confirm that id_49 holds those exact strings in id_recvd_enty_mon, id_recvd_enty_day and id_recvd_enty_yr. Then it should leave for another page, come back, and check that the three combos show "03/15/year" again.